The body shop test only passes because it hands the saved game 250 gold by editing the player's prefs file between sessions. No player can reach that state. The store answers unpaid, and one welcome spin pays at most 20 gold. So the test checks a paid install that a real player could never make, and it says nothing about what actually happens to someone with no gold. The test should follow only what a player can do. It should confirm that the free yellow paint is saved, that the paid matte finish and wheels are not, and that the paint survives a reload.

Right now the test runs a first session that chooses matte yellow and wheels, and it already asserts that no wheelset is saved. Then it writes 250 gold into player.prefs and opens a second session that installs the matte paint and Wheel 2. That session expects the header to read "Gold: 50", the modifications to be "64,1|58,1" and the wheelset to be "3". A third session then checks that a free change after a reload keeps those parts. Everything past the first session depends on editing the saved game by hand, and the test's own comment admits that gold cannot be earned in those amounts.

I don't want a test that rests on a state the game never produces, so I am dropping the edit and the paid-install session altogether. Another option would be to get gold through play, but one spin pays at most 20 and the store answers unpaid, so no route reaches the invoice. What the game can show honestly is the no-gold path. I am renaming the test to say that: without gold nothing paid installs, and the free paint stays after a reload.

After the first session I will assert that Color is "1|0.92156863|0.015686275", which is the free yellow that did go on. The reload session keeps its clicks through the customize and wheels screens. It still asserts that no invoice line appears and then applies the change, but the header should now read "Gold: 0" rather than 50. Afterwards Modifications should be the empty string and Color should still be the yellow. The part to get right is that a free apply with no paid parts on the car neither clears the paint nor leaves stray modifications behind.

The paid path is left untested by this test, and that is deliberate, because the test cannot reach it honestly. The invoice and charge logic still exists in the game, so coverage of it would have to come from somewhere else, or from a store that can pay. The helper ChooseMatteYellowAndWheels may lose one of its callers, and it needs a look to see whether it is still used. The wheelset assertion from the first session stays as it is.